The local list built from the comma-separated "instancepushjoblist" setting is named `instancejoby`, which looks like a typo and makes the check for suppressing instance info harder to read. It should get a clear name, and the behaviour should stay exactly the same.

The code reads "instancepushjoblist" from `applicationconfig` through `appconfigmaster.getValuebyKey`. When the value is neither empty nor null, it splits the value on commas into `instancejoby`. If that list contains `job.JobID` converted to a string, `sendinstanceinfo` is set to false. The name `instancejoby` is probably a typo for "instancejobs", and it hides that the variable holds the job ids parsed from the setting. The fix is to rename the local to `instancejobs` in both places it is used, and to leave the split, the `Contains` check and the null/empty guard untouched.

The variable is local, so nothing outside this block needs to change, and behaviour stays identical. This includes the existing quirk that entries are not trimmed, so a value like "1, 2" would not match id 2. Tidying that would be a separate behavioural change, so I leave it. There is nothing new for a test to pin down, though a test that a listed JobID turns off `sendinstanceinfo` would still pass.